This control leaks GDI+ resources. Every paint creates a new graphics path, and the old one is never released. The control also does not release the last path when it is disposed. Long-running forms that repaint often slowly accumulate unmanaged handles. Paths should be released promptly.

In the paint handler, inside the block that uses the `BackBrush` SolidBrush, the control assigns a fresh `System.Drawing.Drawing2D.GraphicsPath` to the field `p`. The comment there already says `p` is rebuilt on every paint and only reflects the last painted size. The previous instance is simply overwritten. Its native handle is then left for the finalizer, if it is ever released at all. `Dispose(bool)` only disposes `components`, so the final path also outlives the control.

I could wrap the path in a using block, but `p` is a field. Other code probably reads it after painting, perhaps for hit testing or a region, so it has to stay alive until it is replaced. I will therefore dispose the old path right before reassigning it. I will also dispose `p` in the disposing branch, guarding both calls with a null check because the control may never have painted. A test should repaint the control many times and then dispose it, checking that no path is disposed while `p` still refers to it.